The download manager window does not work properly when the browser runs under Mono. The task grid comes up wrong, and right-clicking a task row never brings up the task menu, so users cannot start, open or otherwise act on a download from there. Deleting a task, including its file on disk, and showing a task's file-type icon also rely on path-building helpers that are changing. The manager should list every stored task in its designed columns, offer the task menu on right-click, and keep delete and icons working.

Right now the manager grid loads its tasks by handing the SQLiteDataReader from MyDownLoadTasks.GetReader straight to a BindingSource. A data reader is forward-only, and binding to it is fragile: it probably gets read once and the grid can't re-read it. I'll read it into a DataTable with table.Load(reader) and bind to that. Because the designed columns are already defined on dataGridManager (colID, colStart, colDelete and so on), I'll also turn off AutoGenerateColumns. Otherwise a DataTable source would add a duplicate column for every field in DownLoadTasks next to the designed ones. This assumes the designed columns map to the table's fields through DataPropertyName, which I still need to confirm.

Under Mono, RowContextMenuStripNeeded is never raised, so tiMenu never gets its per-row enabling and never shows. A right click does still arrive through CellClick. So at the top of dataGridManager_CellClick, right after the header check, I'll look at Control.MouseButtons. If it is Right, I'll call the existing RowContextMenuStripNeeded handler myself with event args for that row and ContextMenuStrip set to tiMenu, show tiMenu at Cursor.Position, and return before any column handling. That way a right click on the delete cell can't delete the task.

The full-path helpers are moving to MyCommon.GetFullPath, so the file delete (which used MyDownLoadTasks.GetFullPath) and GetFileIcon (which used GlobalConfig.GetFullPath) both need to switch. A test should add a task through frmNewTask, then find its grid row by colID and wait for colStart to turn true. It should call the context-menu handler and check that mnStart is disabled and mnOpen is enabled, then click the colDelete cell and check that the row is gone from both the database and the grid.